The game manager, and a couple of scripts near it, have become hard to read. Some names say the wrong thing. The stats code loads lifetime shots hit into a variable named as if it were a high score. The coin-weight outputs are called "one" and "two". The camera calls a point a "direction". The power-up level array is sized with a bare 10, not tied to how many power-up types exist. There are also redundant casts and a throwaway temporary in the ship rotation code. I'd like these cleaned up so the code says what it means, with no change to gameplay.

Most of this is about names that mislead the next reader. In UpdateStats, the value read from SaveDataInterface under "TotalShotsHit" is stored in highShotsHit. It sits next to the real high-score values, so it reads like a best-run figure, yet it is divided by totalShotsFired to get lifetime accuracy. I'll rename it totalShotsHit so the accuracy formula plainly reads as total over total. The arithmetic and the zero-shots guard stay the same.

GetCoinValues hands back two weights through out parameters named one and two. Going by the values, they are relative weights for the smaller coin tiers: 100/0 early, 50/50 or 50/0 further along, 33/33 at the higher distances, which probably leaves the remainder for the largest coin. I'll call them smallWeight and mediumWeight. Every distance threshold and value in the switch on coinLevel stays as it is; only the names change. Out arguments are normally passed by position, so callers shouldn't notice. I still need to search for any caller that uses named arguments, because a rename would break that call.

The powerup level array is created with new int[10] when powerupLevels is null. That hard-coded length silently goes wrong once a power-up type is added. I'd rather size it from the PowerupTypes enum's count entry and cast that to int. A separate constant on GameManager would just be a second number to keep in sync. The edge case to check is whether that count equals 10 today. If it doesn't, the array length changes. Anything that indexes it, or that saves and loads it with a fixed length, needs a look so older saves still line up.

The casts are noise. Mathf.RoundToInt takes a float, and score is probably already a float, so the (float) cast adds nothing. I should confirm score isn't a double, because then the cast would be needed. The (Transform) cast on Pool.Instantiate for menuLoopExplosion is the same kind of thing. It only makes sense to drop if Pool.Instantiate is generic over the prefab type and already returns a Transform when given one. I'll check its signature first. The same cast appears in PlayerController for the death effect, the auto-repair effect and the respawn effect, so those get the same treatment. Otherwise the pattern stays mixed.

Two small tidy-ups outside GameManager belong with this. In PlayerController, testIdealShipRotation is declared only to copy InputManager.zRotEuler straight into idealShipRotation, so I'll assign directly and drop the temporary. In CameraController, lookAtDirection holds t.position, which is a point. The real direction is that point minus the camera's position, computed inside Quaternion.LookRotation. I'll rename it lookAtPosition so it agrees with the comment that the camera aims at the ship.

None of this should change behaviour, so there's nothing new to test. The useful checks are regressions. Lifetime accuracy in the stats screen should come out the same for a given shots-hit and shots-fired pair, including zero shots fired. GetCoinValues should return identical weights for each coin level at distances on both sides of every threshold. A fresh powerupLevels array should have one slot per power-up type. The project should compile cleanly with the casts gone, which confirms the Pool.Instantiate return type.